Scanning a Wi‑Fi QR code in the manual configuration screen only works when the fields come in one fixed order. Codes that put the password before the network name, leave out the password, or contain a colon inside a value give a wrong SSID or password, or crash. The scanned SSID and password should be read correctly whatever the field order.

Today the scanned string is split on ';', and the SSID is taken from the first field and the password from the third. In each case it is the text after the last ':'. That works for "S:Home;T:WPA;P:abc" and breaks otherwise. An open network with no P field, or any code with fewer than three fields, throws on qrc[2]. A colon inside a password or SSID cuts the value short. A reordered code such as "WIFI:T:WPA;S:Home;P:abc" puts the type into ssid.

I'll walk every field and match on its prefix instead of its position. I first strip a leading "WIFI:" so the first field is recognised. After that, "S:" fills ssid and "P:" fills psw, and I take everything after the two-character prefix so colons survive. Without an S field I return early, the same way an empty qrcode returns. A missing P leaves psw empty. Escaped semicolons aren't handled, and that is still open. Tests should cover reordered fields, a missing P, a colon in the password, and a code with no S.